The extern explicit interface properties in the COM wrapper classes have no attribute on their accessors. The compiler warns about each one, and these wrappers may fail to load at runtime. Count and the indexer on ISPPropertiedItems need to be proper internal-call members, like the wrappers' methods.

Right now Count and the vntIndexKey indexer of InteropISPPropertyInf.ISPPropertiedItems are declared extern with bare get accessors. Methods such as Dispose elsewhere carry MethodImpl(InternalCall), but these accessors carry nothing. That leaves bodiless methods with no implementation flag, which is what the "extern with no attributes" warning flags, and the type probably can't load cleanly. MethodImpl targets methods, not properties, so putting it on the property declaration won't work. Each accessor needs its own attribute.

In this file I spell out System.Runtime.CompilerServices in full. The file probably lacks a using for that namespace, and I'd rather not touch its imports. The same fix goes into the sibling wrappers for ISPItem, ISPItemType, ISPAttribute, ISPCriterions and BufferedItem, covering setters as well as getters. A test should build without that warning and load each wrapper type without a TypeLoadException.